On the Android login screen, the password has to be captured before login for later PIN setup, and both the LOGIN button and the keyboard's Done key trigger login. Each path keeps its own copy of that capture, which can drift apart. Login should capture the password identically however it is started.

Right now the LOGIN button's click delegate sets _password from _passwordTextbox.Text and then calls ExecuteLogin. The editor-action handler does the same when the action is ImeAction.Done. The comment explains why the capture exists: OnResume clears the password box, but ShowHomeView still needs the password for the PIN setup extra. Two callers each do this before calling ExecuteLogin, so any future trigger, or an edit to one path, could skip it and give PIN setup an empty password.

I'll move the assignment to the top of ExecuteLogin and drop it from both callers, moving the comment with it. I'll widen the comment to name the LOGIN button and the Done key. Capturing before the username and password validation matches what happens today, since both callers set _password before calling in. A test should trigger login through each path and check that the password reaching the PIN setup extra equals the typed text.